The interop layer is full of explicit `(void*)` casts on values that are already typed native pointers. They appear where pointers are passed to `delete`, to the storage-delete helpers, to `___CxxCallUnwindDelDtor` and to the `ActualTypeObjFactory.Create*` methods. They also appear in `return` statements of destroy helpers that return `void*`, and in `new System.IntPtr(...)`. The casts add noise and make these repetitive helpers harder to read and review. I want them gone across the layer. Behaviour must stay identical: every helper should pass, free and return exactly the same addresses as today.

Today the destroy helpers take a typed pointer such as `values`, `axis`, `history`, `loop`, `pair`, `list`, `version` or `block`. When the relevant flag bit is set they free it with `delete` or a storage-delete helper such as `DeleteItemThinValuesStorage` or `DeleteFloatAxis3DStorage`. Each then returns the same address as `(void*)x`. The collection-copy loops read a `MbFunction**`, `MbTopologyItem**` or `MbCreator**` element and hand `(void*)(*item)` to the factory. The cleanup paths in the `finally`-style blocks call `___CxxCallUnwindDelDtor(&DeleteCube, (void*)(cube))` and the same form for rects, matrices, float points and vectors. Every one of those casts goes from a concrete pointer type to `void*`. C# already performs that conversion implicitly for any pointer type, so none of them does anything.

There is no bug here. The problem is readability. The casts turn each helper into a wall of punctuation, and they hide the few places where a cast really matters. The clearest of these is the function-pointer cast `(delegate*<void*, void>)(&...)` in the wrapper helpers, which stays in place because it is not a pointer-to-`void*` cast.

My plan is to drop only the pointer-to-`void*` casts and leave everything else untouched: the argument order, the sizes passed to `delete`, the flag tests and the comments. In the cleanup calls and the factory calls I will keep the remaining parentheses, as in `(cube)` or `(*item)`, to keep each edit as small as possible. They are harmless. One alternative would be to change the helper signatures to take typed pointers. That is a much larger change that ripples into every caller, and it is not what I am after.

The one way this could change meaning is overload resolution. If `delete`, `CreateFunction`, `CreateTopologyItem`, `CreateCreator` or a storage-delete helper has an overload that accepts the concrete pointer type or something else reachable by implicit conversion, removing the cast could pick a different method. I still need to check those declarations. I expect each is a single `void*` overload, since the casts existed to target it, but I will confirm rather than assume. `System.IntPtr` has a `void*` constructor and two integer ones (`int` and `long`), and a typed pointer converts only to the `void*` one, so those call sites are unaffected. For `return` in methods declared `void*`, the implicit conversion applies directly.

The same cleanup should be applied consistently wherever this pattern appears in the interop layer. That includes the wrapper-creation helpers that build `IntPtr` from `native` or `nativeObj`, and the `Dispose*` and `Destroy*` helpers with their `delete(obj, ...)` calls. I do not want to leave half the codebase in one style. The comments warning that the returned address must not be dereferenced after release still hold, because the returned value is unchanged.

For testing, the build succeeding with no new warnings is the main check. Beyond that, a test should confirm that a destroy helper returns the same address it was given, with and without the free bit set. It should also confirm that a copied collection's wrappers point to the same native objects as the source items, and that a wrapper's `IntPtr` equals the native pointer it was built from. Those tests pin down that dropping the casts left every address the same.